In the help chat's contact form, the subject that gets sent is sometimes not the one the user picked. This happens after the hint row is gone, for example once the user has typed a description or a subject was restored. Choosing "Loon" can then send the subject next to it, or fail at the end of the list. The contact form has to deliver exactly the subject the user selected, so support requests reach the right topic.

The subject spinner's adapter shows a hint row at position 0 while UseHint is true. The ItemSelected handler sets UseHint to false and then always treats position 0 as "nothing selected" and any other position as subjects[Position - 1]. That only holds while the hint is shown. Once UseHint is false, the hint row is gone, so positions line up with subjects directly. The handler still subtracts one, so picking the first subject selects nothing and every other pick lands on the subject before it. Both restore paths have the same mismatch: they set UseHint to false and then call SetSelection with IndexOf + 1, which points one row too far.

My fix is to read UseHint at the top of the handler, before clearing it. With the hint shown, the old mapping stays. Without it, position 0 counts as a real selection and I subtract nothing. In both restore paths I drop the + 1, because the hint is already disabled there. I considered keeping a permanent offset, but that would mean the adapter always keeps the hint row, and it doesn't. The test should type a description first, so the hint row is gone, then pick "Loon" by matching the drop-down view's text rather than a hard-coded index, submit, and check that the backend's contactForms receives subject "Loon".